When a service using the exception-marshalling behavior throws an ordinary exception and the client runs on Mono, the client's caller gets a generic FaultException rather than the original exception. Callers should receive the same exception the service threw on every runtime, so that their own error handling keeps working whatever platform the client runs on.

Today the service's error handler wraps a non-FaultException into a SOAP fault. It carries a receiver fault code whose subcode is MarshalledException in our namespace, and the serialized exception goes in as detail. On the client, AfterReceiveReply runs CustomMessageHandler.RecvMessage. If the reply is a fault, it buffers it, rebuilds a MessageFault and checks the subcode name and namespace before calling Deserialize on the detail. On Mono the client channel probably turns any fault into a FaultException before the inspector runs, so this path never fires there. Matching the fault more loosely would not help, because the inspector never gets the fault at all.

I'll have the service send a plain, non-fault reply instead. Its action is a single FaultAction constant, and its body is the serialized string. The client then only compares reply.Headers.Action and throws Deserialize(reply.GetBody<string>()). The null check on reply has to stay. FaultNamespace and FaultCodeName go away, so anything else that refers to them needs a look. Exceptions that are already FaultExceptions still pass through untouched. A test should round-trip a thrown exception and check that the caller sees the same type and message.